In LuckyPosition.LoadFromXml, the local that holds the selected child node is called `fontName`, but it has nothing to do with fonts: it is whatever element `name` points to. The misleading name makes the loader harder to read and maintain. The wanted outcome is a clearer name, with parsing behaviour left exactly as it is.

Today LoadFromXml creates a default LuckyPosition and selects the child element given by `name`. If that child is missing it returns the default. Otherwise it reads the X and Y attributes and assigns each to the position when the attribute is present and parses as an int. The variable holding that child is `fontName`. The name is probably left over from copying a font loader, and it suggests meaning the node doesn't have. I'm renaming it to `subnode`, which matches the name the title loader already uses for the same role. That loader also gets its redundant XmlAttribute cast dropped, and LuckyAssignRange gets descriptive names in place of `attribute2`-style ones.

The rename is local and behaviour-neutral. The null check, the early return and the attribute lookups stay unchanged. Nothing outside the method references the local, so no callers need to change. An existing or new test should confirm that a missing subnode yields the default position, that X and Y are read when present, and that an unparsable value leaves the default in place.